When worktable planning picks a tube without a fixed tube type, it always takes the smallest available tube, even when the liquid does not fit. The tube is then filled with the whole remaining volume plus its dead volume, however much that exceeds its capacity. For example, a master mix can land in a small reagent tube that cannot hold it. Each liquid should go into the smallest tube that really holds it. When no single tube is big enough, the planner should fall back to its existing handling for that case.

Today, in the branch without a fixed tube type, `orderedtubeList` holds every tube with `IsCurrentlyAvailable` set, ordered by `LiquidContainerSpec.Capacity`. The loop takes the first one and adds `tube.DeadVolume` to the liquid. It then sets `position.Volume` to `RemainingVolumeToBeAssigned` plus the position's dead volume, and the comment says this is done "regardless of tube capacity". So the smallest tube always wins and can end up overfilled. The code after the `if (orderedtubeList.Count > 0)` block only runs when no tube is available at all. That code logs `RunPlanning_LiquidCannotBeSplit` for a liquid with inbound edges, and it probably handles spreading the liquid otherwise. Because of this, the spreading path is never reached for a liquid that is simply too large.

The fix is to filter the list so that a tube qualifies only if `RemainingVolumeToBeAssigned` is at most its capacity minus its `DeadVolume`. An exact fit counts. The ordering stays the same, so the smallest qualifying tube is still tried first. I would rather filter up front than check capacity inside the loop. Then an empty list means "nothing holds the whole remainder", and control falls through to the existing no-split and spreading handling with no new branch. The loop's behaviour when no free position exists is unchanged, and the result is still false. The comments on the list, on the volume assignment and on the fall-through point all need rewording to match.

The test helper that registers labware needs to accept several block tubes and a tube repository that looks tubes up by id. I want two tests. The first uses 1500 µl and 250 µl tubes: a 210 µl master mix with 50 µl dead volume goes to the 1500 µl tube, while the buffer and enzyme use the 250 µl tube. The second offers only a 185 µl tube, which gives 135 µl besides its dead volume. A buffer needing 140 µl must then be spread over two tubes.